The run button's guard behaviour has no test coverage. When inputs are missing, the run should refuse and show a status message. That covers no input files, no template PDF chosen, and a template PDF that no longer exists on disk. When the output PDF already exists, the run should ask before overwriting it. With the confirmation setting on, it should also ask before running. I want this behaviour pinned down by a UI test so that later changes cannot quietly break it.

The run handler, run_button_Click, checks its inputs in a fixed order and writes a Japanese message to statusLabel at the first check that fails. It also shows a Confirm box before overwriting an existing template_3D.pdf. When confDialog is 1, it shows a Confirm box before running. I want a single test that walks through those states in order on one form. It starts with no inputs, then picks a.stl through the file dialog stub, then selects the folder and file but deletes the template PDF. Each step asserts the exact status text. The next step recreates the template and an "earlier" output and answers Cancel. That should show a Confirm box and leave the output untouched.

The last step is the subtle one. With confDialog set to 1 and no output present, Cancel at the pre-run prompt still leaves a copy of the template as template_3D.pdf. No template_3D.log is written, which tells me the copy probably happens before the prompt. The test should pin that ordering as it is now rather than guess at something else.

Because the test depends on pdfTemplateFile being empty at start, the shared harness has to reset that static field between tests, alongside numObjs and fileSet. Otherwise a previous test's template would mask the "select a template" message.